Controllers across the API pass the bare literal 200 to message helpers such as GetInventoryMessage, and in places assign Code = 200 directly. These magic numbers are hard to search and easy to get wrong. They should use the framework's named HTTP status constants instead. Behaviour and response payloads must stay exactly the same; the aim is only readability and consistency.

In this inventory controller, every success path builds an ApiResponse whose Code comes from PublicMethods.GetResponseCode200(). Its Message comes from PublicMethods.GetInventoryMessage(200), a raw integer. That holds for all five endpoints here, including the one that returns a List<BranchResponseDto>. The same literal shows up in other controllers with GetInvoiceMessage, GetReportMessage, GetUserMessage, GetRoleMessage, GetCustomerMessage, GetCategoryMessage, GetAuthMessage and GetChangePasswordMessage, sometimes with a hard-coded Code = 200 as well. I want to replace these with StatusCodes.Status200OK, and use Status404NotFound where the invoice PDF endpoint reports a missing invoice. StatusCodes is the ASP.NET Core constant set, so I don't need to add one of my own. Because Status200OK is an int const equal to 200, the message lookup and the serialized payload come out the same.

I'm leaving GetResponseCode200() alone. It already names its intent, and changing it is outside this cleanup. Each file has to resolve StatusCodes from Microsoft.AspNetCore.Http. I still need to check whether implicit usings or an existing using already cover it in each file, or the build breaks. While I'm in those files I'll also rename unclear locals such as respNF and swap the literal in RequestSizeLimit for a named limit. No behaviour test is needed beyond confirming that the build passes and that one sample endpoint still returns the same Code and Message.